The lesson-time editor on the configuration form misbehaves under Mono. Pressing Enter or Escape in the time picker hides it, but the typed time is never stored, and Escape does not cleanly cancel. Prefilling an empty cell with the previous time plus the chosen interval depends on the date format of the machine's culture. Copying a day's times can crash when the grid's empty new row is present. The editor should store, cancel, prefill and copy lesson times the same way on .NET and Mono, in any culture, without errors on empty cells.

Today Tijdpakker_KeyPress handles Enter and Escape by setting Tijdpakker.Visible to False. It relies on hiding the focused picker to move focus away, so that Tijdpakker_LostFocus runs and either stores the time or, with EscFlag set, drops it. Mono raises no LostFocus when the focused picker is hidden, so nothing is stored and EscFlag is never consumed. I will give focus to LestijdGrid before hiding the picker, for both keys. That keeps LostFocus as the single place where the value is stored or dropped, rather than copying the store logic into the key handler. The comment needs to say why the order matters.

The prefill builds a string from Format(DateTime.Now, "dd-MM-yy ") plus the previous cell's text. It relies on an implicit conversion to DateTime, which only works when the culture reads day-month-year that way. Then it assigns the result back through Tijdpakker.Text, which is another culture-dependent string round trip. I will parse the previous cell with TimeSpan.Parse, add it to DateTime.Today, add the interval minutes, and set Tijdpakker.Value directly. The documented example, "08:30" with interval 50 giving 09:20, should still hold. An interval that passes midnight rolls into the next day, but the picker shows only the time. If the previous cell is empty or holds text that is not a time, TimeSpan.Parse throws. The old conversion probably failed there too, but that path still needs a look.

In DagKopieren_Click, the loop calls Value.ToString on every row of the current column. On the grid's new row, Value is Nothing, so this throws. The startup code no longer sets LestijdGrid.AllowUserToAddRows to False, so under Mono that row can be present in the grid. Passing Value straight to Trim turns Nothing into "", so the new row simply counts as empty. Other code that counts or walks LestijdGrid rows may now meet the new row as well and should be checked.

Tests should pin down the following. Enter stores the picked time and Escape leaves the cell unchanged, both under Mono. The prefill gives 09:20 from 08:30 plus 50 under both a dd-MM and an MM/dd culture. The day copy runs without an exception when the new row exists. A column whose only values are empty or Nothing is still detected as all empty.